Firebase initialization in FirebaseConnection finishes its dependency check on a background thread. The resulting state changes and event handlers then run off Unity's main thread, where most Unity APIs can't be touched. Subscribers should receive these callbacks on the main thread.

Right now, FirebaseConnection calls CheckAndFixDependenciesAsync and attaches its continuation with a plain Task.ContinueWith. The continuation reads task.Result, checks for DependencyStatus.Available, and then updates connection state and raises events. ContinueWith gives no guarantee of running on Unity's main thread, and the existing comment admits as much. Any subscriber that touches a GameObject, a component or other Unity APIs in its handler can therefore fail or behave unpredictably. Marshalling every handler by hand, or adding a dispatcher queue, would push that burden onto every caller.

Firebase.Extensions provides ContinueWithOnMainThread, which schedules the continuation on the main thread. Swapping to it keeps the body of the continuation unchanged. I'll add the using directive and rewrite the comment so it states the new guarantee. Reading task.Result still throws if the task faulted, the same as before. A test should check that the state-change event handlers run on the main thread.